The sandboxed task-creator web part does not create tasks through the full-trust proxy. It constructs the proxy operation and runs it in-process, inside the sandbox, so the work never reaches the full-trust side. Submitting the form should create a "Tasks" item in the current site by going through the registered proxy.

Right now the click handler builds a `TaskDetails`, then instantiates `TaskCreationOperation` and calls `Execute` on it directly. That keeps everything inside the sandbox worker, and the sandbox cannot do what the proxy exists for. The call has to go through `SPUtility.ExecuteRegisteredProxyOperation`, using the assembly full name and type full name of `TaskCreationOperation`. That requires a using for `Microsoft.SharePoint.Utilities`. I take both names from `typeof` so they cannot drift from what the feature receiver registers.

The proxy runs in a separate full-trust process. There, `SPContext.Current` likely isn't the caller's web, so the web part has to pass the site URL along. I'm adding `SiteUrl` to `TaskDetails` and setting it from `SPContext.Current.Web.Url`. `TaskDetails` needs `[Serializable]`. The operation opens its own `SPSite`/`SPWeb` from that URL and uses `TryGetList`.

The receiver should register with the real assembly name and call `Update()`. A test should pin the registered TypeName and AssemblyName.